The level controller does not run a race. StartDistance, FinishDistance, Flip, Fall and CheckpointSave are empty. No timer runs or shows, flips earn no points, and a fall or crossing the finish line does nothing. The fail and finish screens never appear, and the finished level is never reported to the app. Reaching a checkpoint also saves nothing, so restarting after a fall always begins the level again from scratch. Wire these up so the level can be played from start to finish. Time and flip points should be recorded, and after a fall the rider should be able to resume from the last checkpoint.

At present the controller's Start hides the fail and finish screens and the continue button, then installs the camera. Update reads input and drives the bike's throttle and tilt. The level event handlers do nothing. The scene setup now creates start, checkpoint and finish triggers, a time text and a dashboard under the finish screen. WheelHit reports landings through Flip with a loop count. App.FinishCurrentLevel records the pass, which means the controller is the one place left where these events must turn into game state.

I keep a `started` flag and a running `distanceTime`. Update advances the time every frame once the race has started and writes the whole seconds to timeText. Flip adds 100 points per loop, but only while the race is started and the controller is enabled. FinishDistance and Fall both return early when the controller is disabled, and FinishDistance also requires `started`. I assume Stop disables the controller, which would keep a late trigger from firing a second screen. That is worth confirming. FinishDistance fills the Dashboard with time, points and the level's BestTime, shows the finish screen, and calls App.FinishCurrentLevel. It also clears checkpointInfo so the next play starts clean. CheckpointSave stores the level, the bike's rotation, the current time and the checkpoint's name. I store the name rather than a reference because the object does not survive a reload, so Start looks it up again with GameObject.Find. On restore, Start sets the position, rotation and time and marks the race started, but only when the saved level matches App.currentLevel. That check, like the level lookups in CheckpointSave and FinishDistance, is why currentLevel has to become public.

Tests should check these things. Time keeps running after a checkpoint restore. Landings before the start line score nothing. A fall after the finish does not bring up the fail screen. Restart resumes at the saved checkpoint with the saved time, while StartOver and Exit clear it.